In the shop screen's check for whether another Android app is installed, the local variables have unclear names such as `ini` and `app1`. That makes the code hard to read and review. The locals should say what they hold, and the check's behaviour should stay exactly as it is.

GetApplicationInstalled in GUI_Shop gets the UnityPlayer class and reads its static currentActivity. From that it gets the package manager and asks for getLaunchIntentForPackage with the bundle ID, inside a try/catch that swallows any exception. It returns false when the result is null. The logic is fine, but `ini` holds the current activity and `app1` holds a launch intent, not an app. Anyone reading the null check has to work out what it really tests. I'm renaming them to current_activity and launch_intent, matching the existing snake_case of package_manager.

This is a pure rename inside one method, so nothing outside it depends on these locals. No other code needs to change for it. The empty catch, the null default and the false return all stay as they are. The edge case of a missing package still yields null or an exception, and either way the method returns false. A test would only need to confirm that an installed bundle ID still returns true and an unknown one still returns false on a device.